Every networked start test repeats the same boilerplate. Each one probes a free loopback port, launches a dedicated server with the same role, bind and pack arguments, feeds it a run count, and waits for the "server ready" line. Each also hand-writes the client argument array. The copies are drifting apart. Some drain the server's stdout and stderr afterwards and some don't. The tests should share one consistent way to get a port, start a ready server and build client arguments.

Today each test opens a UdpClient on IPAddress.Loopback port 0 and reads back the assigned port. It starts the host PlayerProcess with "-batchmode", "--ixdeza-network-role=server", "--ixdeza-network-bind=localhost", the port and "--ixdeza-pack=" plus the pack. It writes "run N" to stdin and reads stdout until a line starts with "IxdeZa production network server ready", then asserts the line is not null. Only the settlement and resume tests then fire off ReadToEndAsync on stdout and stderr. The others leave the pipes undrained, so a chatty server could probably block on a full buffer. The client arrays differ only by port and pack. NetworkVoxelTests also has its own private Send helper.

I'll put this on PlayerProcess. A static FreePort and a static Client(port, pack) return the argument array. An instance StartServer(port, pack, ticks, extra args) starts the server, waits for the ready line and drains the streams. That keeps report arguments like Report("server") working. Pulling common code into a per-test base class is the other option, but the helpers belong with the process wrapper the tests already use. The isekai test's check that the ready line names "isekai:main" goes away, and I need to confirm StartServer asserts equivalently or accept losing it. Voxel's Send helper should probably move too.